When the app runs under Mono, a second launch does not notice that a copy is already running. Two instances open side by side, and the running window is never brought forward. Single-instance detection and activation should work on Mono just as they do on Windows.

Right now single-instance detection depends on a named Mutex. The isFirst value from its constructor decides whether this process is the primary one. A second copy then tries EventWaitHandle.TryOpenExisting(SignalName) to wake the first, and the first creates an auto-reset EventWaitHandle under SignalName to wait on. On Mono, named mutexes and events stay inside their own process. So every launch sees isFirst as true, and the named event is never found across processes. Swapping in a different named kernel object would hit the same limit, so I'm adding a separate process-wide claim that works on Mono, plus a loopback channel.

My plan is to AND the mutex result with InstanceLock.Claim(MutexName). On Windows the mutex still decides, and on Mono the claim catches the second copy. The second copy calls InstanceLock.Signal before trying the named event. The primary passes its activationSignal to InstanceLock.Forward, so a loopback signal ends up calling Set on the same event. InstanceLock itself still has to be written. Tests should pin down that a second Claim on the same name fails, and that Signal reaches the forwarded handle.